The file error logger writes one tab-separated line per entry. The status feed and the configuration wizard expect a different layout: a line of underscores, then "Time    : ", then a "Message : " or "Error   : " line. Logs should use that layout so those tools can read them back, and the service tests must still detect startup and errors.

ErrorLoggerToFile writes each entry as one line: timestamp, tab, "Error" or "Info", tab, message. I am changing the logger to write the block layout the status feed and wizard read back. That means this test breaks on two points. It finds the last startup with a line ending in "\tInfo\tStarted". It then checks that no later line, and nothing in the CPU handler's log file, contains "\tError\t". None of those strings will appear any more.

I am not adding a parser to the test. Under the new layout each logger call puts its message on its own line as label plus text, so an info "Started" becomes exactly "Message : Started". The test can compare whole lines for that. The error marker becomes the substring "Error   : ", and the padding spaces must match the logger's label exactly.

One weak point remains. A message that spans several lines would put its continuation lines outside any label, so those lines never carry the "Error   : " marker. The assertions still need to prove two things: the service logged Started, and no error entry follows it.